Several file helpers report success when they have actually failed, or lose data. A copy with comparison turned on returns success even when the copy differs from the source. The byte comparison cannot read a read-only file, or a file that another process has open only for reading. Moving onto an existing destination deletes that file before the move is attempted, so a failed move leaves nothing behind. A folder copy ignores failures in its subfolders. Each helper should report failure when it fails and should never destroy the existing destination.

The copy helper has a compare step guarded by booInCompare. When the compare finds that the copy is not a duplicate, the `!booDup` branch returns true. The caller is told the copy succeeded when the bytes on disk are wrong. The comment above it even describes this: a copy that differs returns true and skips the read-only step. That branch should set outErr to say the copy does not match strInFullPathDest and return false. The comment also needs rewriting to match: a differing copy, or one that cannot be compared, fails.

CompareFileBytes opens both files with `new FileStream(path, FileMode.Open)`. That constructor asks for read/write access. A read-only file therefore throws, and so does a file that another process holds open for reading only, because that other handle does not allow writers. Both cases end up as "not comparable" even though the compare only ever reads. Passing FileAccess.Read fixes this. With that constructor the default sharing still denies writers, so a file that another process holds open for writing still throws and returns false, which is the right outcome for a compare. A test should open one of two identical files with FileAccess.Read and then check that CompareFileBytes still returns true while that handle is open.

CoreFileMove is the worst of the four. With overwriteDest set, it calls CoreFileDelete on an existing destination before it has tried the move. If the move then fails through the retry path and returns 6, the old destination is already gone. An easy way to see this is to move a file onto itself: the "destination" it deletes is the source. I could check writability up front instead, but that still races with the real move. The sturdier approach is to rename the existing destination aside to a unique name, `strInFullPathDest` plus "." plus a Guid. I do that with a nested CoreFileMove call, pass false for booInFirstCall, and return 2 if that step fails. When the retries fail, the backup is moved back before returning 6. After a successful move, the backup is deleted. The doc comment then changes code 2 to "could not be moved aside" and notes that code 6 puts the destination back. outErr is still passed by value, so the message I set there stays internal, as the comment already says. A test should move a file onto itself, expect 6, and check that the content is unchanged.

A unique name for the backup matters. It avoids colliding with a leftover file from an earlier run. The backup sits in the same folder as the destination, so the rename stays on one volume and is cheap.

CoreFolderCopy recurses into each subdirectory and throws away the bool result. A failed nested copy, for example a file that exists and is not overwritten, still reports success for the whole tree. I'll return false as soon as a subfolder copy fails. Since subfolders are copied before files, that failure stops the copy before this level's files are handled. The folder copy test should then expect false for a tree whose nested copy cannot complete without overwrite.

Callers of these helpers probably relied on the old true results in some places. I'll check call sites of the compare-enabled copy and of CoreFolderCopy, since results that used to be silently true can now come back false.